The publisher chooser combo box shows the wrong text. Its entries do not display the publisher names, which makes it hard to tell publishers apart when choosing or editing one. After the data is refreshed, each entry should show the publisher's name.

The combo box cmbBxChoose is bound to a DataView that is sorted on PUBLISHER_NAME. The text box txtText is bound to PUBLISHER_NAME and the value member is PUBLISHER_ID. DisplayMember, however, is set to "NAME", and that does not match the column names used everywhere else for this view. When DisplayMember names a column that does not exist, WinForms falls back to ToString() on each row, so the items probably show as the DataRowView type name. The same wrong value is set again in the refresh path, which rebinds after SetupGameRegionPublisherComboBox, so both places need the fix.

I am pointing DisplayMember at PUBLISHER_NAME rather than adding a NAME alias column. That keeps it in line with the sort and text bindings. The FilterList publisher checklist has the same "NAME" mistake, so I am fixing it at the same time. A test should check that the items show publisher names in ascending order, both before and after the rebind.